The state service adapter's POST calls fail inconsistently. When the hardware service answers with a non-success status for the upper, tray or waste door lock state, "set consumables unused", or the RFID scan start (bottles or tray) and cancel requests, the adapter raises a bare general-purpose exception with a hand-built message. Callers and handlers cannot tell an HTTP status failure from any other fault. These failures should surface as the standard HTTP request failure that .NET uses, the same way in every one of these calls. The success path should stay exactly as it is.

Each of these adapter methods builds a URI from a property on cosMxServiceAPIAdapter. The three door-lock methods append the locked flag as a path segment. Each then posts with a null body through _httpClientHDS, blocking on .Result. It checks IsSuccessStatusCode and, if that is false, throws a plain System.Exception whose message interpolates StatusCode and ReasonPhrase. On success it raises a Debug-level TriggerEvent and returns true. The same four-line guard appears in seven places: upper door, tray door, waste door, set consumables unused, RFID scan start bottles, RFID scan start tray, and RFID scan cancel.

The trouble is the exception type. A System.Exception carries no signal that the cause was an HTTP status. Any handler that wants to react differently to a rejected request has to parse message text or catch everything. Connection-level failures from PostAsync already come through as HttpRequestException, although .Result probably wraps them in an AggregateException. So transport errors and status errors currently arrive as two unrelated types. The duplicated guard is also easy to drift: one copy could change its message or condition without the others.

HttpResponseMessage already has EnsureSuccessStatusCode. It throws HttpRequestException for a non-success status and does nothing otherwise. I'll call it in place of the hand-written guard in all seven methods. I considered a private helper that throws a custom exception type. That would add a new type callers must learn, and the framework method already covers the case with the type people expect. Keeping the explicit if-check but throwing HttpRequestException myself would just duplicate what the framework does. Because EnsureSuccessStatusCode runs synchronously after .Result has returned, its exception is not wrapped in an AggregateException.

There are a few behavioural shifts to keep in mind. The message text changes from my "Status code …, Reason …" format to the framework's own wording, which probably still includes the numeric status and reason phrase. Anything that matches on the old text would break, so the surrounding catch blocks and any log parsing still need a look. Catch blocks that catch Exception will keep working because HttpRequestException derives from it. Depending on the target framework, EnsureSuccessStatusCode may dispose the response content on failure. Nothing here reads the body after a failure, so that should not matter. The success path is unchanged. The same TriggerEvent message fires and the method returns true.

No other file needs to change for this. I should still check that every catch around these calls handles an HttpRequestException the way it handled the old exception. If one of them deliberately catches HttpRequestException separately, for example to treat it as a connectivity problem, status failures will now land there too. I need to decide whether that is acceptable for each call site.

A test should use a fake HttpMessageHandler behind _httpClientHDS. For each of the seven methods it should return a non-success status, such as 500, and assert that the resulting failure is an HttpRequestException, or that the method's catch path logs and returns as before. It should then return 200 and assert that the method returns true and that the Debug event fires with the expected message. For the door methods, the test should also confirm that the URI still ends with the locked value.